The calculation dialogs use two different helpers to show the section sketch and the result text. The CALLAREL5xx forms call one set, Callarel5.Picture and Callarel5.Finish. CALLAREL411 calls another, CALLAREL405.ShowPicture and CALLAREL405.Finish. Every dialog should display its figure and its result file (text box, Word export, .OUT name) in the same way, from a single place. That makes behaviour consistent and means a fix to the display applies everywhere at once.

In CALLAREL519 the flow is the same as in its siblings. It names the job with Callarel5.Name, clears pictureBox1 and draws the section with SCSFIG.SFIGBMT, then hands the picture box to Callarel5.Picture. After the design routine runs (SCSPFRP1 in one branch, the crack and deflection routine in the other), it calls Callarel5.Finish with textBox3, textBox6, the ConvertToWord control and the .OUT file name. CALLAREL411 does the same job through CALLAREL405's own ShowPicture and Finish. The same job lives in several places, so the places can drift apart.

I'm routing all of these through one shared pair: Function2.ShowPicture for the figure and Function2.ShowResult for the output, with the same arguments as today. I could instead make Callarel5 the common home, since the 5xx forms already lean on it for Name and Num. But Callarel5 reads as a per-family helper, and the 4xx forms would then depend on a 5xx class. A neutral shared helper fits better. Name and Num stay on Callarel5 for now; they are input and labelling helpers, not display helpers.

The call sites change mechanically across 508, 510, 514, 515, 516, 519, 521 and 411, and the files not listed here probably need the same sweep. I still need to check that the shared version matches both old versions. That covers how each loaded the image into the picture box, how each filled the two text boxes and enabled ConvertToWord, and how each handled a missing .OUT file. Once nothing calls the old helpers, they can go. A test should run one 5xx form and CALLAREL411 and confirm the same picture and result text appear as before, including both branches of 519.